Pressing Down in the user-input box can crash the control when no names are loaded, and after the name list is reloaded the selection position carries over from the old list, so stepping through names starts in the wrong place. Arrow-key navigation should start fresh and never throw.

The control keeps a `StrNames` array and an `itemIndex` cursor. Two handlers step the cursor forward and copy `StrNames[itemIndex]` into `txtUsrInput`: one checks only `itemIndex < StrNames.Length - 1`, the other checks `e.Key == Key.Down` together with that same bound. Neither checks `StrNames` for null, so when no list has been loaded yet, reading `.Length` throws. The fix is to add `StrNames != null` ahead of the length comparison in both conditions. Short-circuit evaluation then skips the read, and the handlers do nothing when there is no list.

Separately, when `arrayname` is non-empty and the list is rebuilt, `itemIndex` keeps its old value. So the next Up or Down continues from a stale position that may not match the new data. I reset `itemIndex` to 0 at the start of that rebuild. A test should press Down with a null `StrNames` and expect no exception and no text change. A second test should load a list, move down, reload, and check that the next Down lands at index 1. The Up branch should probably also be checked for a null list.